When a grid is exported to Eclipse format with a subgrid range or upscaling factors, the integer and float property keywords are still written at full source resolution, one value for every original cell. The geometry and ACTNUM are written for the simplified grid, so the property arrays have the wrong length and do not line up with the cells. A simulator either rejects the file or attaches values to the wrong cells. The property export needs to honour the same range and upscaling as the rest of the grid, with one value per coarse cell.

Right now WriteIntProperty and WriteFloatProperty loop over gridDimensions.Nk, Nj and Ni and write intValues[k, j, i] or floatValues[k, j, i] straight through. Every other part of the export goes through m_grid3DSimplifier, which has a start index (StartK/J/I), an upscale factor (UpscaleK/J/I) and a number of output steps (StepsK/J/I) per axis. When any of those are not the identity, the property arrays come out at a different size from the grid they describe. The only case where this works is a full-range export with factors of one.

I want the property loops to iterate over StepsK, StepsJ and StepsI and pick one source cell for each coarse block. I'll sample the first cell of the block, at StartX - 1 + step * UpscaleX, to match how ACTNUM is sampled. Using the same cell keeps property values consistent with activity: a property is read from the same cell that decides whether the coarse cell is active. Averaging or taking the mode would look more physical, but it doesn't fit integer region or facies codes. It would also mix in NaN (-999.25) cells and could differ from ACTNUM. Sampling is also what the existing helper naturally supports. The start indices look 1-based, which is why I subtract one before indexing the 0-based arrays. I should confirm that against the simplifier.

On bounds: if Steps is computed from the range and factor, the last sampled index is Start - 1 + (Steps - 1) * Upscale. That has to stay inside the array, so I need to check how Steps is computed in the simplifier. The ten-values-per-line counter and the NaN replacement stay as they are. I'll update the int property comment to describe the sampling.

A test should export a small grid with a nonzero start and upscale factors greater than one in each axis. It should check that each property keyword has StepsI × StepsJ × StepsK values, and that a known value from a block's first cell appears at the right position in k, j, i order. It should also check that a plain full-resolution export still writes every cell unchanged.